The table-writing API in the reporting code is unreadable. Its methods and properties have opaque hash-like names, for example the single-cell writer and the spanning-cell writer on TableWriter. That makes report code hard to read, review and extend. Every member should get a descriptive name, and every caller and override should use it, with no change in behaviour. Report output must stay identical.

This file holds extension helpers on TableWriter: a conditional single cell, a conditional choice between two texts, a conditional spanning cell, a run of empty cells, and an unconditional choice cell. Each one checks for a null writer and then calls an opaque member, either __n21210903cba0f9c5fa23c515 for a single cell or __n75fd41004edce8c6067f03d5 for a spanning cell. The base class is being renamed across the board. The single-cell method becomes AddCell, and the spanning-cell method becomes WriteSpanningCell. The header count, position-advance and before-cell hooks get readable names too. These helpers must follow the rename or they won't compile. I'm keeping the change purely mechanical. The null checks, the condition gating, the loop over count writing string.Empty, and the ternary for whenTrue and whenFalse all stay exactly as they are.

I'm not adding compatibility shims under the old names. They would keep the noise around, and callers probably all live in this solution. I still need to look at every override and call site, including the concrete writer that overrides both WriteSpanningCell overloads and the analytic tables that call AddCells and StartTable. Tests should confirm the helpers still add one cell per call, or count empty cells, and add nothing when the condition is false. A rendered report should stay byte-for-byte the same.